The uninitialized-copy helpers for variant, DataRowPtr, DataTablePtr and DataParameterPtr ranges compare their first and last pointers by casting both to nint before the check. The cast adds nothing, because C# already compares pointers of the same type directly. It makes the loop conditions harder to read, and it is out of step with the cleanup going on in related helpers in the same module. I want these comparisons written as plain pointer comparisons. The copy behaviour must not change: the same elements get constructed, the strides stay the same, and the same end pointer is returned.

Each of the four UninitializedCopy* helpers follows one pattern. If _First differs from _Last, it runs a do-while loop that constructs one element at _Dest from _First and advances both pointers by a fixed byte stride. The stride is 16 for _variant_t and 8 for the three boost pointer wrappers. The loop repeats while _First still differs from _Last, and the function returns the advanced _Dest. Both the entry test and the loop test cast each pointer to nint before comparing. In C#, equality on two pointers of the same type already compares their addresses, so the casts add nothing except noise.

The fix is to drop the casts from the comparisons and compare _First and _Last directly. I am leaving the pointer advancement alone. It is written as a cast to nint plus a byte count, cast back to the element pointer. I could replace it with _First++, but that would depend on sizeof of each wrapper struct matching 16 or 8. I have not confirmed those layouts. The byte arithmetic states the stride explicitly, so changing it is a separate question from this tidy-up. The same reasoning covers the guard-plus-do-while shape: it works, and folding it into a while loop would be a larger rewrite than this calls for.

The edge cases are unchanged, because a direct pointer comparison gives the same answer as comparing the nint values. An empty range (_First equal to _Last) still skips the loop and returns _Dest untouched. The loop only ends cleanly if the distance from _First to _Last is a whole multiple of the stride, and that held before too. Related helpers elsewhere in the module get the same treatment. DestroyVariants drops the casts in its comparisons. The Inside checks and delete calls lose their redundant intermediate casts. The index calculations drop the extra int cast. I will check those remaining call sites for consistency, and confirm the project still compiles with unsafe code enabled.

A test should copy a short range of each element type and check that every destination element was constructed from the matching source element. It should also check that the returned pointer sits exactly one stride per element past the starting _Dest. Finally, it should confirm that an empty range performs no construction and returns _Dest unchanged.